The layout screen misbehaves in three places. Saving over an existing layout crashes when that row has no annotation file stored. Loading a layout shows the "Layout carregado com sucesso" message even when loading failed. Deleting a layout can throw if no viewer is open. The saves should work without a stored annotation. A failed load should show the real error and not claim success. Deleting with no viewer open should complete normally.

When an existing layout is updated, the code takes the id from view[0] and always wraps view[0]["anotacao_file"] in a MemoryStream. If that column is null in the database, the value is DBNull, and the cast to byte[] throws before Alterar runs. I only want to carry the stored annotation over when one exists. When it is DBNull, Anotacao_File keeps whatever the layout object already holds. In the load handler, the success message sits inside finally, so it appears even after LoadLayout throws. My fix is to add a catch that shows exception.Message and returns, and to move the success message after the try block. The finally block still restores the cursor, sets cmbTemplate.Tag and sets Viewer.EditMode = true on every path. The comment there needs updating so it no longer says finally shows the message.

I considered guarding only the message with a flag. A catch with an early return is simpler and also surfaces the error to the user. In the delete path, LoadLayout() runs before Viewer.CanSave is set, and Viewer may be null there, probably when nothing is open. I wrap that assignment in a null check. Tests should cover three cases: an update against a row with a null anotacao_file succeeds, a failing load shows only the error text, and a delete with no viewer doesn't throw.